When a single bill is settled with two pay ways, for example part cash and part WeChat, the shift hand-over slip should list each pay way with its own received amount. It must not merge them, drop one, or attribute the whole bill to one way. The slip is what cashiers reconcile against at shift change.

The shift slip form, Frm交班小票打印, fills a grid named dataGridViewExtend4 with a table of 收款方式 and 收款金额. The catering bill fixture creates order 900 with one ticketpayway row. What I don't know is how the slip's query behaves when one order has several ticketpayway rows. If it joins the bill to its pay ways and then groups or picks per bill, a split payment could be counted under one way or doubled. So I want a test that pins the per-pay-way totals for a bill paid two ways. I can build that from the existing fixture with plain SQL and no new fixture helper.

In the test I set the existing row to 40 in both Rec_money and JieSuanMoney. Then I insert a second row for order 900 with TPayWayid 2 for 26, stamped now, and enabled. After the form loads, the grid should read 现金:40 and 微信:26. I sort the strings ordinally so the assertion does not depend on row order, and I format the amounts with no decimals. If the assertion fails, the slip's query needs a look.